When the user-account request types are serialized through the WCF data contract, the sender details (LogicalID, ComponentID, TaskID, ReferenceID, ConfirmationCode, AuthorizationID) come out missing or empty. They, and the rest of the application area, need to serialize so the service receives complete requests.

SenderType exposes plain auto-properties for LogicalID, ComponentID, TaskID, ReferenceID, ConfirmationCode and AuthorizationID, none marked as data members. Sibling types in this namespace, such as SignatureType, are declared as [DataContract] with the OAGIS 9 namespace, and SenderType probably is too. Under that opt-in model, DataContractSerializer ignores any property that isn't marked, so the sender block goes out empty. ApplicationAreaType has the same gap for Sender, CreationDateTime, Signature, BODID and UserArea, and SignatureType has it for Any.

I could drop [DataContract] and fall back to implicit serialization of public members, but that would lose the explicit namespace these types carry. So I'm marking each member with [DataMember] on SenderType and the related types. I still need to check any SenderType properties further down, and ApplicationAreaType's other members, so none stay unmarked. Without an Order, members serialize alphabetically, which is probably worth checking against the expected schema. A test should round-trip a populated SenderType through DataContractSerializer and confirm that every identifier and the confirmation code survive.